Call sites across the game name draw-origin anchors in many inconsistent ways. Bottom-centre alone shows up as BottomMid, Bottom, CentreBottom, BottomMiddle and BottomCenter, and there are one-offs like "cenre", RightNear and BottomRightOfCartesianCorner. Every call should use the single canonical DrawOriginPosition name for each anchor, so code reads consistently and new UI code has one obvious spelling. No object should change where it renders.

In this file the casting-bar setup builds three rectangles, BLKGrame, BG and FullNess. Each gets the white pixel rect and a bottom-middle anchor through SetDrawOriginToPoint(DrawOriginPosition.BottomMid). Other files reach the same anchor with different spellings. I'm standardising on the canonical forms: BottomCentre, TopCentre, RightCentre, CentreLeft, Centre, BottomRight. All three calls here become BottomCentre. The intent is that the meaning stays the same, but I still need to check that each old alias really resolved to the same point as its replacement. For example, if RightNear or Bottom meant something subtly different, swapping it would shift a sprite. Call sites that adjust DrawOrigin after setting the point depend on this most.

I'm also removing the using SEngine.Animation line here, since it looks unused in this file. The compiler will confirm that. A few other files need small namespace alias imports where the usings move around. Once no call site uses the old enum names, they can be dropped. Because this is a rename, a build that passes plus a visual check of the casting bar and the other touched screens should be enough to confirm nothing moved.